The web service client's event accessors for the async completion events are hard to read. These cover SearchSecretsByFolder, SearchSecretsByFolderLegacy, ExpireSecret, GetFavorites, UpdateIsFavorite, CheckIn and AddSecret. Each add and remove wraps the result of the compare-exchange in a cast to the handler type it already has. This noise buries the one thing a reader needs to check, which is whether the retry loop compares against the snapshot it took. I want these accessors tidied so the intent is plain. Subscription and unsubscription must behave exactly as they do today, including under concurrent use.

Today every event in this client uses the same lock-free accessor shape. A loop reads the backing field into a local `...Safe` snapshot and builds a new delegate with `System.Delegate.Combine` or `System.Delegate.Remove`. It casts that delegate to the handler type and calls `System.Threading.Interlocked.CompareExchange` on the field. If the value returned equals the snapshot, the swap took and the accessor returns. Otherwise the loop reads again. The comments around the first pair spell out why: without the compare-exchange, concurrent subscriptions could overwrite each other and lose a handler.

The clutter is the outer cast. `CompareExchange` is generic, so its return type is inferred from the `ref` argument, which is already the typed event field, e.g. `SearchSecretsByFolderCompletedEventHandler`. The result is already that handler type, and casting it to the same type does nothing. It does add a layer of parentheses around the very expression someone reviewing this concurrency code needs to check. Other files in the same cleanup drop similar redundant casts: an `(FragmentActivity)null` argument, an `(System.Int32)` around an integer division, and a `(System.Action)` around a lambda. This is the same kind of tidy-up.

I will drop only the outer cast in each of the fourteen accessors, both add and remove across the seven events. I will keep the inner cast on the result of `Delegate.Combine`/`Delegate.Remove`. Those methods return `System.Delegate`, so that cast is needed for the call to bind to the typed generic overload. Without it the compiler would either fail or pick a different overload. I also considered rewriting the accessors as plain field-like events, letting the compiler generate its own thread-safe accessors. I am not doing that here. It changes the shape of every member, loses the explanatory comments, and is a bigger edit than a readability pass calls for. Keeping the explicit loop leaves the behaviour plainly identical.

The comparison needs care. After the change it is `==` between two values of the same delegate type. Before the change it was the same, because the cast produced that type too. So the same operator is used and semantics do not move. The case where `Remove` yields null, when the last matching handler goes away, is unaffected. The case where the same handler is added twice is also unaffected: Combine stores it twice and one Remove takes out only the last occurrence, as the existing comment says. The comments stay as they are.

I need to keep each edit mechanical and check that every pair still compares against its own `...Safe` local and targets its own field. A copy slip between, say, `CheckInCompletedEvent` and `AddSecretCompletedEvent` would compile and be hard to notice. The remaining events in the file, beyond these seven, probably follow the same pattern and may want the same treatment. I still need to look at them, and at the other files touched by this cleanup, for consistency.

For tests, I want to subscribe and unsubscribe handlers on one of these events from many threads at once. When the subscribe calls finish, every handler must be invoked exactly once. After matching unsubscribes, the field must be back to null and no handler runs. A handler added twice should fire twice, and fire once after a single remove. These checks pin down that behaviour is unchanged and that nothing was miswired between events.